The assignment-info parsing method in the WebAPI mutators stores each parsed UUID in a local variable whose name does not match the flag it was read for. The DefaultOwner value is called "vehicle", AssignedOperator is "user", VehicleNetworkProfile is "team", and WifiProfile is "position". Reading the method, it looks as if the wrong values go into the builder, and it is hard to check the order against the flag order. The locals should be named after the flags they come from, and behaviour should stay exactly the same.

The method reads a sequence of optional UUIDs from savedAssignmentInfo. Each call to ParseUuid is gated by a bit in entityFlags, and convertedBytes advances after every read. The comment says the read order has to match the write order, because changing it shifts every later offset. So the code depends on a person being able to line up each read against its flag. Right now the locals are vehicleUuid, userUuid, teamUuid and positionUuid, read for DefaultOwner, AssignedOperator, VehicleNetworkProfile and WifiProfile respectively. Those names probably come from an older domain model. They no longer describe the data, and they make the final _assignmentInfoBuilder.Build call look like it passes a team where a network profile belongs.

The fix is a rename only. Each UUID and its bytes-read companion take the name of its flag: defaultOwnerUuid and defaultOwnerBytesRead, assignedOperatorUuid and assignedOperatorBytesRead, vehicleNetworkProfileUuid and vehicleNetworkProfileBytesRead, wifiProfileUuid and wifiProfileBytesRead. I considered removing the per-call bytes-read locals and assigning straight back into convertedBytes. That would be a structural change beyond what is being asked. The deviceProfileUuid and devProfileBytesRead pair already has a sensible name, so it stays as it is. The validation that throws DataIntegrityException when the device profile is missing or empty also stays.

The Build call keeps the same argument positions: deviceType, state, deviceProfileUuid.Value, vehicleAssociationChangedTime, then the four optional UUIDs in the same order as before. Only their local names change. I am not touching the builder's own parameter names. It is still worth checking that they line up with owner, operator, network profile and wifi profile, because if they still say vehicle, user and so on, the same confusion remains one level down. The date parsing and its fallback to a default DateTime with a debug log do not change. Nothing outside this method refers to these locals, so no other code needs to change.

Since behaviour is unchanged, existing tests should pass as they are. A useful regression test would encode a payload with all four optional flags set and four distinct UUIDs, then assert that each one lands in the matching field of the built assignment info. That test pins down both the read order and the argument order to Build. A second case with some flags cleared would confirm that convertedBytes still advances only for the fields that are present.